The tray icon setup loads the application icon twice. It first takes the window's icon and then reads the executable's icon from disk again. The second read is redundant and silently swallows errors. The tray should simply show the same icon the window already has, with less code and one fewer dependency.

Right now the NotifyIcon is built with Icon = form.Icon. Straight after that, the code overwrites it with Icon.ExtractAssociatedIcon(Application.ExecutablePath) inside a try that ignores ArgumentException. The form's icon is already the exe's own icon, so the extraction adds nothing. It also leaves a second Icon object undisposed and keeps a catch that hides failures. I'll drop the extraction and rely on form.Icon alone, with a short comment saying why that is enough. This is better than keeping the extraction as the primary source, because it avoids any file access at startup. The form is probably set up to carry the exe icon, though I should check how it is configured.

Once the extraction is gone, nothing else in the file uses System.Drawing, so its using goes too. A manual check should confirm that the tray shows the same icon as the window's title bar. If the form's icon is ever left at the default, the tray would show the generic icon instead.